In the tutorial bubble positioning code, the two rotation variables are misnamed. `zRot` is passed as the first argument to `Quaternion.Euler`, which is the X angle, and `xRot` is passed as the second, which is the Y angle. Anyone reading or maintaining the flip logic will misunderstand which axis flips the bubble vertically and which mirrors it horizontally. The names should match the axes they actually drive. Runtime behaviour must stay exactly the same.

Both bubbles, `messageBubbleLeft` and `messageBubbleCentre`, get their rotation from `Quaternion.Euler(zRot, xRot, 0f)`. Unity's Euler takes x, y, z in that order, so `zRot` is really the X rotation. It is set to 180 when the bubble sits above the target, alongside `messageBubbleBottom`, and that flips the bubble upside down. `xRot` is really the Y rotation. It is set to 180 in the right-hand branch, alongside `messageBubbleLeft`, and that mirrors the bubble horizontally. The names claim the opposite axes, which is misleading when the next person wants to adjust the flip or add a Z tilt.

I'll rename them to `xRotation` and `yRotation` and keep the argument order, the values, the `Int32` type and the zero defaults. The result is a pure rename. Reordering the arguments to fit the old names would change behaviour, so that option is out. I also need to update every use: the two declarations, the two assignments and both Euler calls. No other file references these locals. Nothing observable should change, so a test would only need to confirm that a right-of-second-third target on a low position still gives Euler(180, 180, 0), and that a centred target above gives identity rotation. A quick visual check of the tutorial bubbles in each screen region should be enough.